The player ship's update, firing and thrust code is hard to read and easy to misread. One local is called as if it said whether the shooter is a player, but it really picks between two bullet kinds depending on whether the shot is straight. The thrust strength is called a heading. The velocity update uses locals that share names with the ship's own fields, and casts that do nothing clutter the math. I want this code to say what it means, with gameplay (shots, turning, thrust, hyperspace, shield alpha) staying exactly the same.

Right now the firing path sets a local named IsPlayer to 1, switches it to 0 when shootstraight is true, and passes it as the third argument to each of the three main-shot SpawnBullet calls. The name is wrong. The player is the one shooting in both cases, and the only thing that changes is which bullet variant gets spawned. The comment above it already says that straight shots pass 0. Enemies elsewhere pass 1 in that same position, so the argument probably picks the bullet's texture or look and has nothing to do with who fired. I'll rename it to say it is an index for the bullet texture. The values and the three SpawnBullet branches stay as they are.

In the thrust block, the local called heading starts at .8f and is replaced by the left trigger value when that trigger is at .25 or more. It scales MaxSpeed, so it is a thrust strength, not a direction. The comment that explains how magnitude depends on MaxSpeed times this value should use the new name too. Right after that, the code computes two double locals named vx and vy and then does this.vx += vx and this.vy += vy. Those locals hide the ship's fields of the same names, so a reader has to look twice to see which is which. Adding the Sin and Cos expressions straight onto this.vx and this.vy removes the shadowing. It is the same arithmetic and the same compound assignment, so whatever type the fields have, the result is unchanged.

The rest is removing casts that do nothing. (byte)255 assigned to SpriteColor.A is a constant that converts on its own. The (float) casts on random.Next in the hyperspace jump are not needed because int converts to float implicitly. The (double) casts on Rotation before Math.Cos and Math.Sin are implicit widening. The outer (float) casts on Cos and Sin have to stay, because those return double and Vector2 needs floats. I am not touching WrapAngle, the 5° turn step, the random.Next bounds (upper bound exclusive, as the comment says) or the one-in-100 fatal jump check.

One alternative is to restructure the thrust condition while I'm in there. The left trigger can set the thrust value even when RightTriggerGo is on, and the indentation of that block is off. Changing the condition would change behaviour, and this work is meant to keep behaviour the same. So I'm only renaming inside it and leaving the logic as it is.

Other files in the same cleanup get the same treatment: meaningless flag names in the invader formation, int-coded RoidTypes replaced with enum members, and (double) casts in point scaling. Nothing outside this file calls these locals, so no callers need updating.

Since behaviour must not change, a test should pin the observable results. A straight shot and a non-straight shot should pass 0 and 1 respectively to SpawnBullet. The velocity gain from one thrust frame should be MaxSpeed times 0.8 with X or the right trigger, and MaxSpeed times the trigger value with the left trigger at .25 or more. A hyperspace jump should land within Bounds. SpriteColor.A should read 255 after the shield timer is clamped to zero. One turn step should still give a Direction equal to the cos and sin of the wrapped rotation.